The LWMA smoother for the Heiken Ashi aggregator sits in a namespace with an unclear, non-descriptive name. The other bar smoothers all live under Smoothing. LWMA should sit in that same namespace, so the smoothers are consistent and easy to find.

Right now the factory switch in AggregatorHeikenAshi maps each HeikenAshiSmoosedType to a smoother. SMA, EMA2 and HChLSmoother resolve to classes under Smoothing, but LWMA is built as 너.LWMA, because the linearly weighted average class is declared in a namespace named 너. That name is unclear and inconsistent. I am renaming the declaring namespace to Smoothing rather than adding a using alias or leaving the class where it is. Renaming puts LWMA next to SimpleBarSmoother and the others, and it keeps the factory's qualified references uniform.

Once the namespace is renamed, the 너.LWMA reference in the switch no longer compiles, so it becomes Smoothing.LWMA. Other places that name 너 still need a search and an update. I also need to check that no second LWMA type already exists under Smoothing, because that would be a clash. The switch behaviour stays the same, including the NotSupportedException fallback. A test should build the aggregator with HeikenAshiSmoosedType.LWMA and confirm that it gets an LWMA smoother with the given period.